In objetoinfla, some local and parameter names say nothing about what they hold. The raycast result is called `fuego` and the amount passed to `Inventario` is called `ooo`, so anyone reading the release handler or the stock code has to guess their meaning. Behaviour must not change; the names should just say what the values are.

In the release handler, `fuego` holds the bool from `Physics.Raycast(ray, out hit, 50f)`. It means "did the ray hit something", yet the name reads as "fire". `Inventario(int ooo)` subtracts `ooo` from `Stock`, updates `Info.text`, writes the value to PlayerPrefs under `Nombre` and saves. Its summary comment repeats the meaningless name. I'll rename them to `tocado` and `cantidad`, which matches how the same kind of quantity is being named elsewhere in the project. I'll also update the doc comment so it doesn't point at a parameter that no longer exists.

Both names are local to their method. That makes this a pure rename with no effect on callers: a positional call like `Inventario(1)` doesn't care about the parameter name. Only a named-argument call would break, and that would show up as a compile error. There is no logic change to test. The checks are that the project compiles and that releasing over an item still lowers its stock and persists it as before.